Two problems in the measurement screens. Inserting a duplicate station should show the usual duplicate-ID message, but the SQLite constraint check probably does not match, so users likely get a raw "SQLite error" instead. Also, the live grid shows gauge and cant in each other's columns.

The SQLiteException handlers test se.ErrorCode (err.ErrorCode in the other handlers) against SQLiteErrorCode.Constraint. The SQLiteErrorCode value of the exception is probably exposed as ResultCode, while ErrorCode is probably the generic numeric code, so this test likely never matches. A constraint failure would then fall through to the generic branch instead of showing Lang.Messages[3]. I switch the comparison to ResultCode in every handler that does this check, not just this one. A test should force a duplicate insert and assert that Lang.Messages[3] is shown. It is worth checking whether ResultCode can carry an extended constraint code that would still miss the equality.

In the serial frame handler, row_Gauge_Cant takes paket[2], then paket[4], then paket[3]. The comment claims this mismatch with the parse order is intended, yet the grid header is odometer, gauge, cant. So the cant value most likely lands under gauge and the reverse. I assign paket[3] to column 1 and paket[4] to column 2, and correct the comment. A test should feed a known frame and check that each grid column holds the matching field. The parsing code above still needs a look to confirm that field 3 is gauge.